A dead creeper explodes again on every frame until it is finally destroyed. Its death check runs from Update, and nothing stops it from repeating once the creeper is dead. Each repeat spawns a fresh burst of thorns and plays the explosion sound again. A dying creeper should explode exactly once. The thorn burst also uses fixed starting offsets and a fixed launch strength, so it cannot be tuned. Those values should be adjustable so designers can shape the spread and speed of the thorns.

Today `Die` in the creeper only checks `DataObject.IsDead`. If it is set, the method sets `CanMove` to false and calls `Explode`. Per the doc comment, Deathrattle then destroys the creeper 0.3 seconds after it is called. `Die` is reached every frame, and `IsDead` stays true during that window, so `Explode` keeps running. Each run spawns a full thorn volley and plays the explosion sound. The base enemy `Die` has the same flaw: it re-triggers the destroy animation and `Destroy` every frame. The root cause is shared, so I give the base class a protected `isDying` flag. The first call that finds the enemy dead sets it, and both overrides check `IsDead && !isDying`. I keep the creeper's own override rather than calling base, because it needs to explode instead of running the generic destroy.

In the same method the thorn spawn hardcodes a starting x of -1.0, a per-thorn y step of ±0.05 and an impulse multiplier of 100. I replace these with `thornsOffsetX`, `thornsOffsetY` and `thornsSpeed`, and the starting x becomes `-thornsOffsetX`. I still need to confirm where those values come from and that their defaults match the old numbers, so current creepers behave the same. The ±0.2 x drift and the +1.2 y lift stay as they are. The comments need updating to describe the offset and speed.

A test should create a creeper with a thorn prefab and kill it. It should then advance about 0.2 seconds, which is still inside the 0.3-second window, and assert that the explosion sound played exactly once. For the base path, a test can check that the destroy effect stays where the enemy died, even if the enemy moves during the delay.